The settings tests do not check that a resolution picked in the graphics settings is still in force the next time the game runs. A saved choice that is dropped on restart would go unnoticed. I want a test that picks a different resolution and leaves settings. It should then start the game again as a fresh run would and confirm that the screen comes up at the picked size.

GameRun builds the scene once in its constructor and keeps MainScript in a readonly field. So a test can only see one run. To check persistence I need a second start in the same working folder, with MainScript's statics reset as the constructor already does. I'll give GameRun a method to start again and make Main a property with a private setter, so the new start can replace it. Disposing and making a new GameRun would probably lose the working folder, and with it the saved settings.

In the test I move down four times to reach Graphics and enter it. I move down once more to reach resolution and enter that. I note ResolutionResolver.CurrentResolution, press Up to take the next smaller entry, and confirm that the value changed. Backspace should return to StateSettings. Before restarting, I set the screen to 1920x1080 to stand in for the desktop, so a match with the picked size really comes from the saved setting. The finally block restores 1920x1080 so that later tests are not left at the smaller size. The test pins down the width and height after the second run.